The POS screen should open even when no "printerName" setting exists. Today a missing setting stops the screen from loading. Switching product categories should also release the product tiles it replaces, instead of leaving them in memory with their images. A test should confirm that the menu still filters by category and search in both cases.

The POS screen loads categories and products in its constructor and then reads the printer setting with FirstOrDefault(...).Value. When no "printerName" row exists, that is a null dereference, so the screen cannot open at all. AddItems refills ProductPanel by calling Controls.Clear(). Clear only detaches the ucProduct tiles. It does not dispose them or their PImage, so every category click leaks controls and images. I'll use a null-conditional read so printerName simply stays null. I'll also dispose each old tile and its image before clearing the panel, rather than trying to reuse tiles, because the set of tiles changes with each category.

In the existing menu test, I'll first delete the printerName setting so that opening the POS exercises the missing-setting path. I'll also keep the first set of tiles and assert that every one of them IsDisposed after a category button is clicked. The category, tile and search assertions stay the same, which shows the filtering still works after the disposal change.